The updater that reacts to modified rooms and to retiled work-plane holes is hard to follow. Its locals are named `a`, `num`, `num2`, `num3` and `num4`, and the code casts the element to Room several times over. Anyone trying to tell whether a dialog fires because an area was never calculated or because it changed has to trace each number back to its source. I'd like this code to read clearly, with names that say which value is the earlier stored area and which is the recalculated one. The behaviour, dialogs and messages must stay exactly the same.

The loop takes each modified element id and casts the element to Room once, into a local called `a`. Apart from the null check, it then ignores that local. It casts `element as Room` again when calling `RoomDataHandler.ReadRoom`, and once more as the last argument to `RoomArea.FoundRoomArea`. Before recalculating it reads the stored area into `num`, and afterwards it reads the area again into `num2`. It skips the element if the two are equal. If `num` is at or below zero, it shows the "Area of room was not calculated" dialog. The hole branch follows the same pattern: `num3` and `num4` hold the parent area from the "Рабочие отверстия_Площадь Родителя" parameter, read before and after `holeTile.TileArea`.

The logic works. The problem is that the names carry no meaning, so the comments are doing work the identifiers should do. The repeated casts also make it look as though the element might be a different thing at each call site, when it is the same Room every time.

I plan to rename `a` to `room` and pass `room` to both `ReadRoom` and `FoundRoomArea` in place of the repeated casts. Inside the `room != null` block the cast is already known to succeed, so `room` is exactly the value `element as Room` would produce there. The numeric locals become `storedArea` and `newArea` in the room path, and `parentAreaBefore` and `parentAreaAfter` in the hole path. I'm keeping `element` wherever the callees take an Element, such as `ReadRoomArea`, `ReadModelCurve` and `LevelId`, because those calls already type-check as they are.

I could pull the repeated `ReadModelCurve(element)` lookups and the repeated `LookupParameter` calls into locals as well. I'm leaving them alone. `FoundRoomArea` may change the stored curve or delete the model line, so the later `ReadModelCurve` call and the `GetElement(...) == null` check have to see fresh state. Caching the value before the call could change which branch runs. The same holds for `TileArea`, which writes the parameter between the two reads. This pass only renames and replaces casts whose result is already known.

The conditions stay identical. Equality still means skip, and a non-positive earlier value still means "not calculated". Nothing else has to change, because all of these are locals. A test should confirm three things. Modifying a room whose stored area was 0 or below still shows the not-calculated dialog once the area changes. A room whose area does not change produces no dialog. Retiling a hole whose parent area was previously at or below zero still shows the hole dialog once the parent area changes.